Several methods in this file use placeholder names that say nothing about what they hold: a `temp` parameter in the selection-animation and selection-pointer draw methods, `tempInt` in the XML location loader, and `tempBool` in both GPS-string parsers. Anyone reading or fixing this code has to trace each variable to learn its role. The GPS parsers are the worst case, because the meaning of their flag is what decides whether a field is latitude or longitude. I want these names to describe what each one holds, with no change in behaviour, so the code is easier to maintain and review.

The draw methods `DrawSelectionAnimation` and `DrawSelectionPointer` take an `int temp`. In the first method it is only used to index `ATWGameplay.selectionAnimation`, both for the main cylinder and for the two wrap-around copies drawn when `Position.X` is below -13 or above 13. In the second method it also drives the `switch` that picks a cell of the pointer atlas, and then indexes `selectionAnimation` for `PointerPosition3D`. In both methods it is an index into the selection-animation array, so `index` fits. A parameter rename does not affect callers that pass the argument by position. I still need to check for calls that use named arguments.

In `LoadData`, `tempInt` starts at -1 and goes up by one for each `<LocObject>` element. It selects the `LocationList` entry that `locCity` fetches into `tempLO` and that the Z-coordinate step writes back. It counts records, so I'll call it `recordIndex`. The comment above the increment mentions the variable by name, so I have to reflow that comment to match. Otherwise it would point at a name that no longer exists.

The two GPS parsers are near copies of each other. They walk the string character by character. While `tempBool` is false, the letters d, m and s close latitude fields. The hemisphere letter N or S sets `latMod` and flips the flag to true. After that, d, m and s close longitude fields, and E or W set `longMod`. The flag answers one question: are we now reading longitude? So `readingLongitude` fits. The E and W branches set it to true when it is already true. That is harmless and I'll leave it alone rather than change logic in a rename.

The code suggests larger cleanups. I could merge the two nearly identical parsers into one helper. I could replace the boolean with a state enum. I could simplify the `== false` and `!= false` comparisons. Any of these would change how the code reads. Merging the parsers in particular would mean checking that their tails really match, and the part after the loop in each parser still needs a look. I want this to be a pure rename that is easy to verify, so I'm keeping each condition exactly as written and only replacing the identifier. The existing comment about a missing hemisphere letter putting every field into latitude stays accurate under the new name, so it needs no rewrite.

The risks are small. First, a missed occurrence would fail to compile, which is obvious. Second, a rename could accidentally collide with an existing name in scope. I'll check that there is no `index` field or local that the new parameter would shadow, and no other `recordIndex` or `readingLongitude`. The same kind of placeholder cleanup is happening in neighbouring files. One example is the public static `f` that becomes `AspectRatio`, and its references elsewhere have to follow. The renames in this file stay local to their methods.

Behaviour should not change at all. A useful check is to load the location data and confirm that every record's `City`, `GPScoord`, `Position` and `Position3D` come out identical, and that known coordinate strings give the same vectors from both parsers. One case should be a southern/western coordinate and one a northern/eastern coordinate, to cover the sign branches. For the draw paths, a quick visual check of a selection near each map edge confirms that the wrap-around copies and the pointer sprites still render.